Some types have moved out of the "Xtra"-named namespaces into "Dalratra"-named ones. This tools form still points at the old names for its owner form type and several controls. Those references need to follow the new namespaces so the form keeps building and behaves the same.

Right now this form's ownerForm field is typed as Dalratra.Forms.InheritsXtra.FormDataEntryXtra. The dataCombo and searchBox fields use the XtrDataCombo and XtrDataText types from Dalratra.Controls.EnterDataXtra. The applyButton field uses XtrButton from Dalratra.Controls.XtraControls.XtrRibbon. Sibling forms are moving the same types: the base form becomes Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra, XtrDataText and XtrDataCombo go under EnterDataDalratra, and XtrButton goes under DalratraControls.XtrRibbon. Those forms still keep XtrDataNumber, XtrEnterDataGrid and the xGrid type on their old namespaces, so I shouldn't assume every Xtra name moves. I'll only repoint what has an equivalent in the new namespaces.

The fix is a plain rename of the fully qualified types. A using alias would hide the mismatch and break the pattern the other files follow. The control class names themselves stay as they are, so only their namespace prefixes change. I still need to check the designer code where these fields are created, and any casts of ownerForm, because they probably spell out the old names too. For testing, the project should compile, and the form should open with its owner and with working search, combo and apply controls.